Several members on the Appearance settings class have names that don't match what they do. "IconHoverImage" is not a hover image. It holds the render-ready copy of the icon, resized or not. "ShowShadow" does not turn on a shadow. It decides whether the icon is resized. "ImageWidth"/"ImageHeight" are the size the icon is resized to. This misleads anyone working on icon rendering, especially next to the real icon-shadow settings. Rename these so they describe icon scaling. Saved documents must still load and save the same way, and defaults must not change.

Here is what the code does today. Appearance keeps the loaded icon in `iconImage` and a second bitmap in `iconHoverImage`. In the document model, ComposeItemImages disposes and clears that second bitmap. Then, if `ShowShadow()` is true, it fills the slot with `ResizeBitmap(IconImage(), new Size(ImageWidth(), ImageHeight()))`. Otherwise it fills it with a plain copy of IconImage. The renderer uses only this second bitmap to place and size the icon, through its Width and the alignment switch. So "hover" has nothing to do with hover state, and "shadow" has nothing to do with shadows. The names are simply wrong.

The confusion is real, not cosmetic. The same settings group has IconShadowColor, IconShadowOffsetX and IconShadowOffsetY, which are actual shadow settings. StyleSheet copies them right next to ShowShadow. Anyone reading that copy block would assume ShowShadow switches that shadow on. Likewise, ImageWidth/ImageHeight sit near image-button fields, so they read as button-image dimensions rather than icon target size.

I'll do a straight rename across the board. The backing fields, accessor pairs, ResetToDefaults calls and the Serialize/Deserialize calls become ScaledIconImage, ResizeIcon, IconWidth and IconHeight. I considered keeping the old methods as thin aliases, or only adding comments. The class is sealed, and every caller I need to touch is in this project: DocumentModel, StyleSheet, ButtonRenderer and the tests. Aliases would just leave two names for one thing. Comments would not help at the call sites, which is where the misreading happens.

The key constraint is persistence. The write and read calls must keep the exact same `ResourceStrings.pk(...)` arguments they use now: -1027722447 for the flag, -1027722402 for the width, -1027722392 for the height. Only the accessor names change. That way existing documents deserialize into the renamed properties unchanged. The read defaults also stay the same: false, 32 and 32, matching the field initializers and ResetToDefaults. The scaled bitmap was never serialized, and it still isn't. Its role is unchanged in the two DocumentModel branches where the icon file is missing and IconImage is null. There, IconImage is rebuilt from the scaled copy. I'll keep that fallback as it is, only renamed. It probably deserves a closer look later, since it can resurrect an already resized image as the "original".

Other code has to move with this. StyleSheet clones the scaled bitmap and copies the flag and both dimensions for both Normal and Hover states, so those calls need renaming. ButtonRenderer's icon-placement code reads the scaled bitmap's Width in every case of its alignment switch, and it needs the new name. DocumentModel's ComposeItemImages and the two fallback branches need it too. SaveTests has an `Unsaved` list of getter names that Serialize deliberately skips. "IconHoverImage" must become "ScaledIconImage" there. If it doesn't, the reflection-based test will probably report the renamed getter as missing from the saved keys. It's worth searching the rest of the project, including any UI bindings, for remaining uses of the old names.

For tests, the Unsaved-list check should keep passing with the new name. Beyond that, I want a round-trip test that sets ResizeIcon(true), IconWidth and IconHeight to non-default values, serializes, deserializes into a fresh Appearance, and gets the same values back. A stronger test would read a store written with the existing keys and confirm they land in the renamed properties. That pins down that the on-disk format did not change. A small ComposeItemImages check would be useful too: with ResizeIcon on, ScaledIconImage has the IconWidth by IconHeight size, and with it off, it matches IconImage's size.